The simulated fill-in-the-blank page opened by buttonItem68 always asks for 20 items. By its own comment, that is the same request another button already makes, so this button adds nothing. It should open a 50-item simulated fill-in-the-blank exam instead.

buttonItem68_Click builds its URL from the trimmed user name, the saved teacher name and classRoom.classRoomName, with items='20' hard-coded. It then makes webBrowser2 visible, navigates to that URL and resizes panelEx2. Its doc comment says this is the same request buttonItem66_Click builds, so the two buttons are duplicates. The fix is to send items='50' here. I could pull the item count into a parameter or a shared helper used by both handlers. But this is the only handler I'm touching, and a one-value edit keeps the rest of the URL and the browser and panel setup exactly as they are.

The doc comment has to change too. It would be wrong once the counts differ, so it should simply describe a 50-item page. I don't know if the page limits the items value; that probably needs a look on its side. A test should check that the URL this handler navigates to carries items='50' and keeps the user, teacher and subject parts it has now.